Many tool view models convert a preview transform into a cutting plane using their own copy-pasted math. The copies differ in style and in the vector types they use. That makes them hard to keep consistent and easy to get subtly wrong. All of them should derive the plane the same way, from one shared definition.

In this view model's transform setter I build the plane inline. The normal is the negated, normalized third row (M31, M32, M33). D is the dot product of that normal with the negated offset. The same logic appears across many sibling view models. Some use -M3x, some transform (0,0,-1) through the matrix. Some use System.Numerics vectors and others SharpDX. For a 3D direction those two normal forms should agree, since transforming a vector ignores translation and picks up the third row. So a single helper in TransformUtility that takes the nullable transform and returns a plane with A, B, C and D can replace every copy.

In each caller I only assign the four components. The size updates, UpdatePlane and DataChanged stay as they are. I need to check how the helper treats a degenerate or zero third row. A test should pin down that the normal is unit length, points along -Z for identity, and that D equals -normal·offset for a translated, rotated transform. It should also check that the result matches the old inline formula.